The animated tank on the menu screen multiplies. Each respawn cycle is supposed to replace the previous "ITanks(Clone)", but extra copies pile up over time. Separately, the Spanish objective text for level 3 reads "Seleccione el camión", which misstates the goal. It should say the truck is to be escorted.

In ControladorMenu the cycle destroys `Tanks`, instantiates `ITanks`, and then looks the new object up again with `GameObject.FindGameObjectWithTag("Tanks")`. That lookup only works if the prefab is tagged "Tanks". Otherwise it can find nothing or the wrong object, so the next `Destroy` misses and clones accumulate. I'll keep the reference returned by `Instantiate` directly, which removes the tag dependency entirely. I'll also use a valid identity rotation, (0,0,0,1), in place of the all-zero quaternion.

In this test file, the menu test already checks that `Tanks` is the "ITanks(Clone)" object. I'll extend it to wait ten frames with `Cenas.Esperar(10)` and then assert exactly one object named "ITanks(Clone)" exists. That pins down the leak across respawns. For the text, Linguagemlv3 changes to "Objetivo:\nEscolte el camión", so the game3 InlineData in `TextosDaFase_NaLinguagemSalvaESomAlterna` must expect the same string.